Every caller of DecryptMainKey on this interface has to pass isNoAuthenticateMode explicitly, even though most calls are for the normal authenticated path. Callers should be able to leave that argument out and get the ordinary, non-"no-authenticate" behaviour by default.

The interface declares DecryptMainKey(encryptedMainKey, pin, encryptedCheckValue, isNoAuthenticateMode) with the boolean required. So any caller that only wants the usual decrypt has to spell out false. New shared code, probably including view models that use the new Base interfaces, is easier to write if the flag can be left out. The fix I'm choosing is to give the parameter a default of false on the interface. I'm not adding a second overload: that would make every implementation add another member, and the meaning would be split across two methods.

In C#, a default on an interface parameter applies only to calls made through the interface type. Implementations keep their own signatures, so the implementing classes need a look. If they add a default of their own, it should also be false, so calls made on the concrete type behave the same. Existing calls that pass the flag are unaffected. A test should pin down that calling through the interface with three arguments behaves the same as passing false.